This is a cleanup pass on the Matriochka doll AI code, with no behaviour change wanted. A few spots are noisy. A static field is written with its class name even though the code already sits inside that class. One expression has odd spacing inside its parentheses. The Opening animation keeps a local offset that never takes a nonzero value but is still added into the model's position. Tidying these makes the code easier to read and stops readers wondering what the dead offset was meant for.

In the split path, the skip flag is written as `MatAI.SkipTeleportUntil`. That code sits inside the `Matriochka` namespace alongside `MatAI`, so probably inside `MatAI` itself, and the bare name `SkipTeleportUntil` should resolve to the same static field. I'll confirm there is no local or instance member with that name that would shadow it. The `familyId` line has stray spaces inside `( ++spawnCount % 100 )`. Collapsing them changes only formatting, and the value stays `photonView.ViewID * 100 + (++spawnCount % 100)`.

The animation update declares `z` next to `y` and `tilt` as the top-shell lift and tilt. It then adds `z` into `model.localPosition`. I need to check every case of the `switch (state)` for an assignment to `z` before I drop it. If none assigns it, `z` is always 0 and the position term reduces to `-PrefabBuilder.RigidbodyHeight + bob`, which is exactly what it computes today. The declaration and that term both go. `y` and `tilt` stay, because they still drive `top.localPosition` and `top.localRotation`. This is pure cleanup, so no test targets new behaviour. Checking that the project still compiles and that a doll still splits, and opens with the same lift and bob, should be enough. Elsewhere the same pass tidies `Plugin`, renaming `@from` and `ptr`, and removes a blank line in `MatImpact.OnCollisionEnter`. Those edits are cosmetic too.